The MySQL hi/lo key generator misbehaves in three ways. It always steps the counter by 10, whatever block size `UseHilo` was given. It always writes to `hilo_generator`, even when a different table is passed to `UseMySqlExtensions`. And it runs on the context's own connection, so it breaks when the context already has an open transaction. Keys should honour the configured block size and table, and generation should work inside a transaction.

Right now `GetNewLowValue` uses a fixed SQL string that inserts into `hilo_generator` and adds a literal 10 on duplicate key. The `HiLoValueGeneratorState` is built from `GetHiloBlockSize()`, so a property configured with 20 hands out 20 keys per block while the database counter moves only 10. That probably produces overlapping keys. The command also runs on `_connection.DbConnection` and calls `Open()` on it. If the context has begun a transaction, that connection is already open and the command is not enlisted, so it probably fails. Enlisting the command in the context's transaction is the obvious alternative, but I reject it: a rollback would rewind the counter while the in-memory block state still holds that range. Instead I'll open a clone of the connection (cast through `ICloneable`, which still needs a check for the provider) so the counter update commits on its own. I'll also dispose the clone and the command. The block size goes in as a parameter, the table name is taken from the extension, and the result is read as `Int64`.

The table name also affects provider caching. `GetServiceProviderHashCode` returns the constant 321 and `ShouldUseSameServiceProvider` always returns true. So a context configured with another table would reuse cached generators bound to the old one. Both methods must key on the table name, the selector must read it from `IDbContextOptions`, and the extension has to expose it.

The test should pin down three things. First, 21 parcels with a block of 20, saved inside an open transaction, get ids 1 through 21, which crosses a block boundary. Second, the "other" counter ends at 21. Third, a context pointed at a fresh `hilo_custom` table starts orders at 1 again.